The alarm list reads alarm states off by one. An alarm the server reports as New should appear as a new alarm, and one reported as Accepted should appear as accepted by me or accepted remotely, depending on who last updated it. Today the code treats Active as new and New as accepted, so operators see the wrong state. The tests should pin down the correct reading.

The status reading in AlarmViewModel switches on AlarmStatus: Active becomes AlarmState.New, and New goes to the branch that compares LastUpdatedBy with the session user to choose Accepted or AcceptedRemote. The change-notification handler in the list view model follows the same scheme, including the "new alarm" check against Active. That scheme only makes sense if New secretly means accepted, which its own comment admits. I am switching both places to New meaning new and Accepted meaning accepted, probably matching how the status values are named elsewhere. Both switches must move together, or notifications and the initial reading will disagree. Completed still reads as New in the existing test row, and I am leaving that case as it is.

The theory rows in the test need the same shift. "@system@" with New should give State.New. Accepted with "admin" should give Accepted, and Accepted with "guard" should give AcceptedRemote. I am also correcting the header comment. The event-type-to-alarm-rule mapping has no test because the categories' event types come through ExtensionManager, which reads the Windows registry.